When an item number is entered on a line, the customer/item margin (avance) lookup can work from the line's item number cell instead of the item just entered, so it may apply the previous item's margin, or none. The margin must come from the entered item.

In this branch, ItemCustAvance.GetFromAvance takes its item number from grid_lines.ActiveRow.Cells["VareNr"].Value. Customer number and currency come from the active row of grid_list. The branch already holds the item being entered in m_item_no. The cell probably does not yet hold that value while the entry is being handled. It may also be empty, or hold the item the line had before. Then the lookup uses the wrong key, and the nonzero-avance rule that replaces the line's Avance acts on the wrong figure. The fix is to pass m_item_no, the same value the rest of the branch works from, rather than re-reading the grid. The lookup then no longer depends on when the cell's value is committed.

The work order form's avance check has the same flaw and gets the same fix, passing productNo in place of the VareNr cell. The grid_list active-row requirement noted in the comment stays as it is. A test should change a line's item number from one item to another where the two items have different customer avance. It should check that the resulting Avance and m_TotalAvanceInv match the new item. A second test should enter an item on an empty line, to show the lookup no longer relies on the cell.